In the line-drawing code, the local variable `pos1` holds the point actually written to the line renderer. Next to `pos`, the name is vague and easy to confuse. It should say what it holds so the drawing logic reads clearly, with behaviour left exactly as it is.

When a point is added, the code appends `pos` to `pointsList` and sets the vertex count. With at least two points it computes a smoothed position: the sum of the last two points' x and y, each scaled by `Smooth`. Otherwise it takes the last point as is. That value is then passed to `line.SetPosition` at the last index. The variable is called `pos1`, which says nothing about its role and sits awkwardly beside `pos`, the raw input point. I'll rename it to `linePos`, because it is the position that goes into the line. This is a pure rename, so the arithmetic, the `>= 2` branch and the index stay the same.

A sibling drawing script has the same block, and there the value is also pushed into `networkPlayer.Positions`, `Positionsv2`, `posx` and `posy`. I'll rename it the same way in both places so the two files stay consistent. It compiles only if every use is updated, and no test beyond the existing behaviour is needed.